Several test classes each carry their own private copy of the same "land the ball on a circle" step: press and release Jump, wait, hit Ball on the named circle, wait again. One copy also takes an optional delay before the jump. The copies can drift apart, and every new test class has to paste the helper in again. Landing should be a single shared step that any test can call on a session, with the same behaviour the copies have now.

Right now BoostTests, LevelRuleTests, LevelExtrasTests and the test class that defines Pos each declare a static Land(Session, string) that runs "press Jump", "release Jump", "wait 0.2", "hit Ball " plus the circle name, then "wait 0.2". LevelRuleTests has a variant with a waitBefore parameter that puts a "wait" first. The scripts are otherwise identical, so the duplication is pure copy-and-paste. Any change to landing timing would have to be made in every file.

I want landing to live on Session next to Jump, so tests call s.Land("Circle1"). An instance method fits the existing call style of s.Run, s.Jump and s.IsOpen better than a static helper class would. The method itself is in another file and still needs a check that its script matches these copies exactly. I'm not keeping the waitBefore parameter. Only StarsFollowTheTurnsPerCircle uses it, and there it becomes an explicit s.Run("wait " + secondsOnFirstCircle) before the landings. That keeps Land to a single argument, and the wait shows up where the test cares about it. The data rows pass 0 and 7 as the seconds, so a "wait 0" just runs first, as it did before.

Each private Land goes, and every call site switches to s.Land. That covers the boost, rule, circle-type and extras tests. Pos stays where it is, since it isn't duplicated the same way. The existing tests check win panels, stars, boost counts, gravity and immunity after landings. They become the check that the shared method behaves like the old copies: the same tests should still pass unchanged, notably the star thresholds and the two-landing super-circle immunity.